The order OTP screen (OTPValidateViewModel) has no setting for how long an OTP stays valid or how many wrong tries are allowed. These limits should come from the user's settings, with sensible defaults when they are missing, so the OTP check does not rely on fixed guesses.

This class already exposes per-user values through GetUserSetting, for example the exchange client codes and LaunchApi, which return raw strings. The OTP screen needs two integers: the seconds an OTP stays valid and the number of wrong tries allowed. The setting keys are ahfz and ahfy. The names are unclear, but those are the keys the screen has to read, so I am keeping them as the property names and reading them with nameof. When a setting is not received, the values default to 60 seconds and 3 tries.

GetUserSetting can return an empty string, garbage, zero or a negative number. I parse with int.TryParse and accept only values above zero, and anything else falls back to the default. A zero timeout or zero tries would lock the user out. Nothing is cached, so the values reflect settings loaded after login, and they probably are loaded by LoadSecIDs. Whether OTPValidateViewModel actually reads these properties still needs a check. Tests should cover a missing key, text that is not a number, "0", a negative value, and a valid value such as "120".